Client code names response status values such as OK, Success, Unauthorized, InternalServerError, ServiceUnavailable, BadGateway and GatewayTimeout, but the shared network status enum lacks them, so those callers do not build. Those names should resolve to the matching HTTP status, with existing codes keeping their values.

The shared status enum in the Net namespace uses its own names: Ok, NotAuthorized, CommandNotAllowed, ServerError, UnknownCommand (501), ServiceDown (503) and VersionError (505). The client callers use the standard HTTP names instead, plus two codes the enum has no member for. Renaming the existing members would break every server-side user and anything that already uses them. So I keep them and add alias members equal to the current ones. OK, Success, NoError and Normal all map to Ok, and each other name maps to the member with the same HTTP meaning. Only BadGateway (502) and GatewayTimeout (504) get new numbers, filling the gaps between the existing codes.

Aliases share a value with their target, so no switch may list an alias and its target together. That would be a duplicate case label, and I still need to check the switches for it. ToString and any name-based logging may also print either name for a shared value. The wire format is unaffected because only the number goes over the wire. A test should check that each alias equals its target, that 502 and 504 have those exact values, and that a packed status comes back with the same number.